In the security service, ResetPassword creates a database context that it never uses and wraps its whole body in an extra pair of braces. GetCurrentUser has a similar stray brace block after its context is created. The attachment path is also built with nested Path.Combine calls. None of this changes behaviour, but it allocates a context for nothing and makes these methods harder to read and review. Please tidy both methods so they read straight through. Behaviour must stay exactly the same: same email content, same ordering of send-then-reset, same return values.

Today ResetPassword starts by awaiting _dbContextFactory.CreateDbContextAsync and holds the result in an await-using variable. It then opens a bare block, and everything in the method lives inside it. Nothing in that block touches the context. The user lookup, the password reset token and the reset itself all go through the UserManager<User> taken from a fresh service scope. So every call pays for creating and disposing a DbContext that does no work. The anonymous block only adds a level of indentation.

GetCurrentUser does use its context, because it queries context.Users. It also has a bare block right after the context declaration, and that block serves no purpose. Removing the braces there changes nothing. The context still lives until the method returns, so the query still runs against a live context.

For ResetPassword I'm removing the context creation entirely rather than moving the work onto it. The alternative the code hints at would be to query context.Users directly instead of using userManager.FindByEmailAsync. That would bypass Identity's email normalization, and it still wouldn't remove the need for UserManager to generate the token and reset the password. Keeping UserManager from the scope as the single source is simpler and matches what the method already does. The scope stays in a using declaration, so it is disposed at the end of the method, exactly as before.

The attachment path changes from Path.Combine(Path.Combine(base, "EmailAttachments"), file) to the three-argument overload. That overload produces the same path. The comments about the ordering stay, because they document behaviour callers depend on: a missing attachment file throws before any email goes out; GetValidLoginUrl throws for a user without a role; and ResetPasswordAsync runs only after SendEmail completes, so a failed send leaves the old password valid. I keep the statement order identical, and I keep the return of string.Empty when FindByEmailAsync yields null. The email body, subject, sender, display name and recipient text stay exactly as they are, including the Russian text and the support footer.

The _dbContextFactory field is still needed because GetCurrentUser, and probably other methods, use it. I'll check whether anything else in the class relied on the context from ResetPassword, but since it was a local variable inside that method, nothing outside could.

Tests should pin down the unchanged behaviour. An unknown email should return an empty string and send nothing. A known user with a role should get exactly one email with the attachment, and the returned password should work for sign-in afterwards. If SendEmail throws, the password must not change. A user without a role should cause an exception, with no email sent and no reset. For GetCurrentUser, a test should confirm it still returns the authenticated user's record untracked, and throws when that id does not exist.